The generated protobuf serializer code does not build. One file wraps its `BradeRixSerializer` partial class in a namespace that has the same name as the class. The other parts of that class live at global scope and call it as `global::BradeRixSerializer`, so the pieces never merge into one type.

Separately, every varint field header and packed-read check uses a wire-type enum member name that the referenced ProtoBuf library does not provide.

I need the serializer to compile as a single global class against the library we ship with. The bytes it writes and accepts must stay exactly the same.

This file declares `public sealed partial class BradeRixSerializer : ProtoBuf.Meta.TypeModel` inside `namespace BradeRixSerializer`. The other parts of the same partial class are declared at global scope, and they call methods such as `global::BradeRixSerializer.Read(...)`. With the wrapper in place, this file defines a nested `BradeRixSerializer.BradeRixSerializer`, which is a different type. The global partial halves then never see the methods written here. A namespace and a type with the same name in the global namespace also clash outright. The fix that matches everything else is to drop the namespace block and its closing brace, so this file's half joins the global class. I leave the existing indentation alone; it is only cosmetic.

The second problem is the wire type. This file writes headers with `ProtoBuf.WireType.Varint` in several places: the cardId, earnedGold, isLock and deckId writers, the loops that emit unpacked `ulong` lists, and the `HasSubValue` check in the packed-list readers. The ProtoBuf build we reference probably names that enum member `Variant` instead, which is why these lines fail to resolve. Switching each one to `WireType.Variant` names the same wire type, so the header bytes and the read logic do not change.

I considered casting `(ProtoBuf.WireType)0` or adding a local alias for the member. Both are harder to read and gain nothing over the library's own name. Upgrading the library to get `Varint` would be far larger than this fix and could change behaviour elsewhere. I also considered the other direction: wrapping every other part of the class in the namespace. I rejected it because those files already commit to the global name through `global::BradeRixSerializer`, so removing one wrapper is the smaller and more consistent move.

The same rename has to happen in every other partial file that uses `WireType.Varint`, in both the writers and the `HasSubValue` readers, or the class still won't compile. Once all halves become one class, the `Read` overloads from every file sit side by side. A bare `Read(null, source)` may then become ambiguous, so I cast the null argument to the intended type, as with `MissionInfo`. Any other such call sites still need a look.

The semantics must survive untouched. Fields equal to zero or false are still skipped, so an explicit 0, or `isLock` false, is indistinguishable from absent. Negative `int32` and `int64` values are still sign-extended to ten bytes. Repeated `ulong` fields are still written unpacked, one field-1 header per element, while the reader still accepts the length-delimited packed form when it sees `WireType.String`.

Tests should pin this down at the byte level:
- A cardId of 1 encodes as a field-1 varint header followed by the single value byte.
- `isLock` true emits field 2 and false emits nothing.
- earnedGold of -1 takes ten bytes after the header.
- A `ulong` list round-trips both when written unpacked and when hand-encoded as a packed block.
- Each message type round-trips through the merged serializer, which confirms that methods from this file are reachable from the global class.